A screen part finds its parent screen only once, when it wakes. A part created or moved under a screen after that, or one whose wake has not yet run, has no ParentViewer and so no scene id. Any part under a screen should find its screen whenever asked, unless one was set by hand.

Right now ComponentViewer fills ParentViewer in Awake, through InitSceneId. That method walks up the transform parents and takes the first SceneViewer it finds. The result is tied to when Awake runs. A component instantiated and then reparented under a screen, such as a list prefab dropped into a holder, keeps a null ParentViewer. So does one whose scene id is read before it has woken. Its sceneId then falls back to whatever __id holds. Subclasses can also override InitSceneId, so I need to check them and move any that do.

I'll make the getter lazy. If no viewer is cached and the object has a parent, it looks up the nearest SceneViewer from the parent using NGUITools.FindInParents, then caches it. An explicit set still wins. Once a viewer is cached, later reparenting does not update it. A lookup that finds nothing is not cached, so it is retried next time.

Tests should open a screen and instantiate a list under a bare SceneViewer holder. They should then assert that the activation callbacks reach that holder.